In `GetMessageString`, the local collection of header fields is named `model`. That reads as if it were a data model, and it is easy to confuse with the `MessageHeaderModel msh` parameter. Please give it a name that says it is a plain list of field strings, so the method is easier to read. The output string must not change in any way.

Right now `GetMessageString` builds a `List<string>` called `model` and appends the header fields of `msh` in a fixed order: RecordIdentifier, Delimiters, MessageControlID, and so on up to DateTimeofMessage. It then joins them with "|". The only issue is the name. "model" sits next to a parameter of type `MessageHeaderModel`, so a reader could think it holds some model object rather than the ordered field values. I'm renaming it to `list`. That is short, matches what it holds, and keeps the method shape familiar. I'm not reworking it into a collection initializer or a direct `string.Join` over an array. That would also be reasonable, but it goes beyond a readability rename and makes the change harder to review.

The rename is local to the method, so no other code is affected. Field order, the "|" separator and null handling (string.Join treats null entries as empty) all stay exactly as they are. A test should build a `MessageHeaderModel` with distinct values, including one null field, and assert the joined string matches the same field order and separator as before.